The item-acquisition shortcut manager is hard to read because many locals have placeholder names like flag, flag2, flag3, num, num2, num3 and list. Anyone working on the quest shortcut, inventory/parent lookup or field-object focus logic has to trace each variable back to its assignment to learn what it means. This slows reviews and invites mistakes in the parent-mode search, where three unnamed flags and a number interact. Please give these locals names that say what they hold, keeping behaviour, public signatures and existing comments exactly as they are.

Right now the class leans on generic local names all over. In the quest-step check, num holds either Value6 or Value1 depending on the gender check, and it is then passed into GetQuickItemIds. GetQuickItemIds builds a List<int> called list and returns it. The inventory check keeps a bool flag for "the player holds a stack or a unique copy", and in parent mode it adds flag2, flag3 and num for the recipe, crafting-result and result-id cases. Several helpers (MoveFieldObject, the farm-object finders, MoveAmpouleAbleOjbect, the UI-link check) each name their CDFieldObject list list. The foreach loops over GetItemIdArray use num, num2 or num3.

Nothing here is wrong in behaviour. The cost is comprehension. In the parent branch, "flag2 && dBC_CraftingData != null" and "flag3 && num == ..." give the reader no hint that one means the crafting object is a recipe and the other that a crafting result id was found. The comments already in place describe intent, but the names don't line up with them. I'll rename by meaning. The gender-selected id becomes targetItemId, the returned id list becomes itemIds and the inventory flag becomes isInInventory. The parent-mode trio becomes isRecipe, isCraftResult and craftResultItemId, and the same craftResultItemId name goes on the IsCraftingResultItem result in the item-info path so both call sites read alike. Every list of field objects becomes fieldObjects. The ampoule flag, which is set only when a reserved-farm placement can take the ampoule and later triggers FocusIndicatorByFarmID, becomes isReserveFarmFound.

For the foreach variables over GetItemIdArray I'll use getItemId in every loop rather than keeping numbered variants. In the inventory check and in the farm finders, two such loops sit in separate scopes inside the same method. C# allows reusing the name there because the loop variables don't overlap, but I need to confirm that in each method the two loops really are siblings and not nested. If one were inside the other, reusing the name would be a compile error.

I'm deliberately not reworking structure, even though the code invites it. The three MoveFieldObject-style methods repeat the same "begin room mode, set balloons, focus first furniture" sequence, and the parent-mode search could be split out. Folding those together would change control flow and is out of scope. Method parameters such as ItemId, IsParent, StepType and Value keep their names and casing, and so do public signatures like GetQuickItemIds and GetQuestItemQuickMove, so callers elsewhere are unaffected. Names that are odd but not mine to fix here stay as they are, FindFarmFieldObjecs among them.

Edge cases are about shadowing and the ref argument. FindFieldObjectsByItemID takes the list by ref, so the renamed fieldObjects has to be the same variable used in the later Count check and in the [0] index. In FindFarmFieldObjecs, the existing fieldObjectList sits beside the new fieldObjects. I have to make sure each use goes to the right one: iteration reads fieldObjectList, and the Add and the return use fieldObjects. In the inventory check, isInInventory drives both the parent branch guard and the final return, and every occurrence must follow the rename.

Since the change is purely a rename, a compile is the main check. Behaviour-level tests, if the project has any for this class, should still pin down the key cases. GetQuickItemIds for a default step type should return exactly [Value]. In parent mode the inventory check should set FocusItemId to the crafting object group id when it is a recipe the player holds, and to the crafting result id when that is held. In non-parent mode it should set FocusItemId to the item itself only when it is held. MoveAmpouleAbleOjbect should request the farm indicator only when a reserved-farm placement matched.